Today, once the user closes the main window (Quit closes only that window), the program keeps running in the background with nothing visible, and the only way out is the task manager. When no window is left, a launcher should appear. From it the user can reopen the main window or a recent book, and closing it should end the program cleanly.

At present the start routine shows the address book through ShowAddressBook and then calls Application.Run() with no main form. The message loop therefore runs until AppMgnt.CloseProgram is called. Closing the main window only removes that form, so the loop keeps going with nothing on screen. I want to react when Application.OpenForms is empty. Application.Idle is a good place for that check: it fires after the close has been fully processed, whereas a FormClosed handler on every window would have to be wired up everywhere and might fire while the form still counts as open.

The handler has to remove itself before showing the modal dialog. Otherwise Idle re-enters while ShowDialog pumps messages. I reuse AddressBookOptions in its launcher mode, with ProgramMainDir and True. After the dialog closes, if the user opened a window from it, I re-register the handler so the launcher comes back later. If not, I call CloseProgram. A test should check that quitting the main window brings up the launcher, that relaunching and quitting again brings it up once more, and that closing the launcher ends the process. AddressBookOptions probably still needs its launcher mode checked, so that its Launch button and recent-book entries do what the launcher promises.